The text view of the campaign map lists each country with its owner, armies, highlight, storm and tap point, but it says nothing about the train while it runs. Tests and players reading this view can't tell the train is moving, or which country it is over, for example when an ambush is offered. The view should report the train's position by country while the train is visible.

Today MapScreen walks the countries of map.m_MapBoard.m_CountryList and writes one line per country, ending with a tap point made from the country's pivot, turned into an input position by the pinch manager when there is one. The train is a PackedSprite held in MapSpec's m_PsTrain. That field is not public, so from this static helper I can only read it through reflection, with NonPublic and Instance binding flags. That means adding System.Reflection. Making the field public in MapSpec would also work, but reading it here keeps MapSpec untouched.

The train is only worth reporting while it runs, so I check that the sprite is not null and that its renderer is enabled. To name a place, I compare the sprite's localPosition with each country's m_Infos.m_vPivot, both as Vector2, and keep the closest country. Then I write "train over" plus that country's name. This assumes the train's local position and the pivots share a coordinate space, which probably holds since both live on the map. Tests should check that "train over" shows up during a train transition, and that the expected country, such as North Carolina, is named when an ambush is offered.